The tower part script no longer compiles against the project's shared helpers. The sorting-layer, delayed-call and fade utilities have been consolidated under readable names, and the particle-type enum, game balance data and tower physics-material fields have been renamed. This file still calls them by their old short, unclear names. Other scripts also expect to read a tower part's rigidbody, collider and owning tower logic through named accessors, and to see a few extra per-part flags. The file needs to build again with its runtime behaviour unchanged, so the tower destruction, fade and recovery feel stays exactly as it is.

Right now the tower part depends on a helper class `gi` for three jobs. `gi.eik` sets a sprite renderer's sorting layer and order, using layers picked from `gi.gk`. `gi.eid` schedules a delayed callback on this MonoBehaviour. `gi.eir` builds the fade-out tween. It also reads `ie.Ground` for the ground-hit particle, `GameBalance.dnp.GOD_MODE` for the god-mode short-circuit, and `towerLogic.knb.obe`/`obf`/`obg` for the wood, stone and metal physics materials. These helpers have been reorganised. Other scripts now call `GameExtensions.SetSortingLayer`, the `RunDelayed` extension, `ParticleType`, `GameBalance.data` and so on. So this file has to move to the same vocabulary or it stops compiling.

The fix is mostly a faithful rename. Each `gi.eik` call becomes `GameExtensions.SetSortingLayer`. Each `gi.eid(this, …)` becomes `this.RunDelayed(…)`. `gi.eir` becomes `GameExtensions.FadeOutTween`. The three physics materials map in order to `firstPhysicsMaterial`, `secondPhysicsMaterial` and `thirdPhysicsMaterial`. I keep every argument identical: the sorting orders 100, -93, 117 and `startSortingOrder`, the 0.1 s continuous-collision reset, and the fade and critical delays. That way nothing about timing or draw order shifts. One mapping needs a closer look. `gi.gk.Foreground` has no identically named member, and I'm mapping it to `GameExtensions.Layers.Front`. I should confirm that `Front` resolves to the same Unity sorting layer, or that recovery branch will draw differently.

The protection-material comparisons use `iv.Wood`, `iv.Stone` and `iv.Metal`. The material enum now lives under `GameMaterials`. I could rewrite every comparison, but a file-level `using iv = GameMaterials;` alias keeps `GetPhysicsMaterial` and any other `iv` references untouched, and it keeps this edit small. I'd still like to confirm that nothing else in scope is called `iv`.

Callers elsewhere want `rb`, `boxColl` and `RootTowerPart` on a tower part. They also want `kik`, whose name is unclear but which is already referenced and must resolve to the tower logic. I'm making all of these expression-bodied properties that forward to `body`, `polygonCollider` and `towerLogic`. I'm not adding separate serialized fields because then there would be two sources of truth. A caller could end up holding a different rigidbody than the one the part actually uses. The new `isBlocked`, `autoDestroy` and `isTowerChild` booleans are plain public flags that default to false. Nothing in this file reads them yet, so existing parts keep their current behaviour until something sets them. I'll probably need to check which scripts read or write them.

Some behaviour has to survive the rename exactly. The delayed fade and the critical callback are still only scheduled when `gameObject.activeSelf` is true. God mode still plays the hit sound and then returns before any damage. `OnRecoveryComplete` still re-enables the collider only after restoring the default layer at `startSortingOrder`. If `RunDelayed` is a coroutine-style extension like the old helper, the inactive-object guard still matters, so I leave those checks in place rather than relying on the helper.

Tests should pin down several things. After each recovery variant, the renderer lands on the expected sorting layer and order, including the `Front` case. The fade and critical callbacks fire after their configured delays on active parts and never on inactive ones. `GetPhysicsMaterial` returns the right material for wood, stone, metal and anything else (null). With `GOD_MODE` at 1, `DealDamage` leaves the part unbroken. `rb`, `boxColl`, `RootTowerPart` and `kik` return the same instances as the part's own rigidbody, collider and tower logic.